When a location's saved settings have no power index, or one that cannot be parsed, loading falls back to a hard-coded 81 instead of the default power a freshly constructed location gets. The same location can therefore start at different power depending on how it was created. Loading should fall back to the same default the constructor uses.

While loading a location element, the code reads UpdateInterval, ModeIndex and Session with their named defaults. Power, though, is read from the POWER_INDEX_NAME element with a literal 81u as the fallback, and the comment next to it admits this differs from ProfileConfiguration.POWER_DEFAULT, which the constructor uses. So a missing or garbled power element yields 81, while a fresh object gets POWER_DEFAULT. Those only agree if POWER_DEFAULT happens to be 81, and even then the literal would drift the moment someone changed the constant.

I could adjust the number to match, but that just copies the value again. Referencing ProfileConfiguration.POWER_DEFAULT keeps one source of truth, matching how SESSION_DEFAULT and the others are used. The Math.Max(1u, Power) clamp that follows stays as it is, so a stored 0 still becomes 1, and the fallback comes out at least 1 even if the constant itself is 0. I should check that POWER_DEFAULT is a uint or converts to one for GetValue<uint>. A test should load a location with no power element and one with non-numeric text, and expect POWER_DEFAULT in both cases, matching a newly constructed instance.